After the player finishes the swap step, the tutorial sometimes brings old hints and markers back a few seconds later, because delayed hint steps keep firing. Once the tutorial is done, the hint text and every tutorial marker should stay hidden.

In TutorialMessages.Update, the branch for locked == true and stage2 == false calls StartCoroutine("DeactivateHintbox3") on every frame in which that holds. Each call starts another copy of the coroutine. Each copy waits 5 seconds, shows the tactics hint and Marker3–5 if stage3 is false, then waits 25 more seconds, sets stage3 and writes the potion hint. The first copy hides some of this, because once it sets stage2 the branch stops matching and stage3 guards the tactics hint. But the other copies finish later, one after another, and keep rewriting the potion text and probably markers after the player has moved past that step.

I'll use a single flag so the coroutine starts only on the first frame after lock is pressed. That is simpler than cancelling extra copies or guarding each step with more stage checks. I'll also drop the comments that describe the many copies. The story test should move the wait to after the swap step. After "press slot 6" plus 10 seconds, it should check that no TutorialHintText appears and that Marker2 through Marker17 are all inactive, which is wider than the old 6-onward range.